The dashboard fails to bind the driver status label in its non-tiny layout branch, because the code still looks it up by the old resource id after the layout resources were renamed. Status and working-time text should show again. Imports that are no longer used should also go.

In the else branch of the dashboard setup, `statusView` is looked up by `Resource.Id.driver_status` on `dashboardLayout`, next to `timeView2`. The layout resources are being renamed across the app. Other screens are moving ids such as `rootLayout`→`root_layout` and `driver_name`→`driverName`, so this one most likely now carries `driverStatus`. With the old name the build breaks or the lookup returns null, and any later write to `statusView` then fails. I'll point the lookup at `driverStatus` and leave `tiny_working_time2` as it is, but I still need to check that id against the layout.

I'm also dropping the `Cyritro.Service.Tracking` and `Cyradex.Sdk` usings, which the rest of the file probably doesn't reference. Before removing them I should build to confirm nothing still needs them. A test should inflate the dashboard layout on this branch and check that `statusView` is not null.